The tests for the complete elliptic integrals check only parameters 0, 0.5 and 0.9. They never reach the endpoint m = 1, where K has to be infinite and E has to be exactly 1. That case should be covered so a wrong or non-terminating result there gets caught.

The EllipticK and EllipticE exact tests use parameters 0.0, 0.5 and 0.9 and check each against a reference value to 15 relative decimal places. The Elliptic helper computes K and E from an arithmetic-geometric mean of 1 and sqrt(1 - m). It loops while the relative gap between a and b exceeds 1e-15, so reaching m = 1 depends on the explicit early return that gives infinity for K and 1.0 for E. Without a test, a later edit could drop or break that special case and nothing would fail.

I am adding one case of m = 1.0 to each test. K should expect double.PositiveInfinity and E should expect 1.0, both at 15 places. The infinity case needs AssertHelpers.AlmostEqualRelative to accept two equal infinities. If it computes a relative difference, that starts from infinity minus infinity, which is NaN, so the helper's handling of infinities still needs a look.